Participant photos end up in different places depending on how they are added. A photo imported in bulk, one chosen with 修改照片, and one taken with the video camera are each stored under a different path and name. When I click the participant's row, the picture box looks in yet another place, so it usually shows nothing or an old picture. Some of these paths use Windows backslashes and fail on mono. After taking a photo, the row does not refresh either. Whichever way a photo is set, clicking the row should show that photo.

There are three ways to set a participant's photo, and the row-selection display reads from a fourth location. Bulk import resizes each matched picture into attached_file\user\bigpic and smallpic and names it after user_pic with a .jpg extension. The 修改照片 save path builds alg/face/160_180/ and alg/face/80_90/ but then adds a backslash, the user number, another backslash and the original file name, which it takes by splitting UserPicOrign on a backslash. The row click opens ThumbImages/<UserID>.jpg for pbxFaceShow. None of these agree, and the backslash joins and backslash split break on mono.

I'll make alg/face/80_90/<user_No>/headIcon.bmp the single place the row display reads from, with the 160_180 sibling as the larger copy. My understanding is that video capture already uses this layout and file name, and the comment I'm putting on the fixed name says the three should share it, but I still need to check frmSigninByVideo to be sure. I'll point the import and the 修改照片 save at these two per-user folders and fix the name to headIcon.bmp. I'll use forward slashes and stop deriving a name from the source path. The other option is to keep each writer's own naming and teach the display to search several places, but that leaves several copies that can go stale. One canonical file per user is simpler.

The extension is now .bmp, so each Save call needs ImageFormat.Bmp passed explicitly. Without it, the output format comes from the bitmap's raw format, not from the file name, and the resized bitmaps are new in-memory images. Setting the format keeps the file contents matching the name.

The photo button opens frmSigninByVideo modally and then does nothing when the dialog closes, so pbxFaceShow keeps the old picture. After ShowDialog returns, I'll call RefreshUserPic with fsv.user_No so the new capture appears straight away. A few details need care. The import skips copying when the source already equals pathBig, and that comparison must still work with the new path. The 修改照片 save branches on whether the file already exists, and the branch where it does presumably asks before overwriting, which the test answers by setting driver.Agree. The per-user folder has to be created before saving, which is why the user number now goes into the directory passed to Files.CreateDir.

The test should cover all three routes with colours that are easy to tell apart. It writes a red PT601.jpg and a lime changed.jpg into a temp folder and seeds two participants. It checks that PT601 first shows no picture. Then it imports by user number and expects "用户关联照片导入成功! 1 个." plus user_Pic set, and checks the centre pixel of the row's picture is red.

Next it sets txtUserPicOrign directly for PT602, since mono's file dialog can hang, saves, and expects lime. Last it takes a camera photo for PT601 through frmSigninByVideo, expects "照片保存成功！", and asserts the picture is no longer red, which proves the capture overwrote the imported file. Cleanup removes the seed data, the temp folder and the alg directory under the base directory, so the next test does not pick up leftover photos.